Once a quest is completed, the counter should stop doing anything. An enemy killed after completion should not drop another capsule or bring the quest text back. The "Quest Completed!" message should show, then clear and stay cleared. Players should get only the reward they earned.

The QuestCounter test has questObjective 2 and dropDelay 1. It checks that two kills drop exactly two capsules and show "Quest Completed!", and that the label is gone after Host.Run(3). Nothing yet checks what happens to a point scored after the quest is complete. The counter probably keeps counting hits past the objective, so a third kill could drop another capsule or show the quest text again. The fix belongs in QuestCounter: completion should be a final state that ignores further points. It needs a closer look at how the counter tracks completion.

I'll have the test spawn three QuestShip enemies instead of two. After the label clears, enemies[2] is hit for 10 and the scene runs 1.1 s, which is past the 1 s drop delay. The test then checks three things: there are still exactly two "Capsule(Clone)" objects, Quest() stays null, and Host.errors is empty.